The skidmark code is hard to read and review. The routine that adds a mark and the routine that rebuilds the mark mesh use placeholder local names such as num, array through array6, vector, normalized and markSection2. One local is even named markSection, the same as its class. A reader has to trace each array to its mesh assignment to learn what it holds. I want these locals named for what they are, with exactly the same skidmark placement, ring-buffer behaviour and mesh output, so later fixes to this code are easier to get right.

Adding a mark writes into a ring buffer at skidmarks[numMarks % maxMarks]. It stores the position, raised by groundOffset along the normal, plus the normal, intensity and lastIndex. If there is a predecessor, it takes the vector between the two positions and crosses it with the normal. That gives a normalized sideways axis, which places posl and posr half of markWidth to each side and becomes the tangent, with w set to 1. If the predecessor began a strip, with lastIndex equal to -1, it also receives that tangent and those edge points. The mesh rebuild makes two passes over the buffer. The first counts the sections worth drawing: lastIndex is not -1 and is greater than numMarks - maxMarks. The second fills six arrays and hands them to the mesh.

The logic is fine, but the names fight the reader. In the add routine the current section sits in a local called markSection, the same name as the private class. The predecessor is markSection2, the travel vector is vector, and the sideways axis is normalized, which names an operation rather than a meaning. In the rebuild, num serves both as the count and as the running quad cursor. The arrays are array through array6, and array6 holds triangles while array4 holds colors. That is exactly the kind of thing that makes the winding-order comment hard to check.

I am renaming and nothing more. The current section becomes section and its predecessor prevSection, in both routines, so the same idea has one name everywhere. The travel vector becomes direction and the cross product becomes sideways. In the rebuild, num becomes quadCount and the arrays become vertices, normals, tangents, colors, uvs and triangles, matching the mesh properties they feed. I considered splitting the two uses of the counter, but the reset-and-reuse pattern is compact and still reads correctly as a quad count, so it stays.

Some things have to stay exactly as they are, and I am checking them as I go. The triangle index order (0,2,1) and (2,3,1) stays. So do the modulo indexing and the lastIndex > numMarks - maxMarks filter. The mesh assignments stay in the same order: vertices before triangles, which the existing comment explains. The existing comments still refer to the right quantities, including the worked examples with maxMarks 1024. The strip-start case is worth noting: it sets the predecessor's edge points around section.pos, not prevSection.pos. A rename must not quietly alter that, so I am carrying it over unchanged and leaving it for a separate look. Related cleanups elsewhere in the project, such as renaming locals in the track builders, are independent of this file and need nothing here.

The edge cases are the ones that touch indexing: the first mark of a strip, where lastIndex is -1, and wraparound once numMarks exceeds maxMarks. Wraparound is where a misplaced rename could pair the wrong predecessor or overwrite the wrong slot. Shadowing disappears too, since no local now shares the class's name. I will also make sure every occurrence of num was replaced, so no stale reference compiles against some other symbol.

To pin this down, a test should feed a fixed sequence of marks through the add routine and trigger a rebuild, then record the mesh's vertices, normals, tangents, colors, uv and triangles. It needs at least one strip start, one continuing strip and enough marks to wrap the buffer. The arrays should be identical to the results from the current code. It should also check that the vertex count is four times the number of qualifying sections and the triangle index count is six times it.